The HART transaction tests no longer fit the code they exercise. They refer to the kilopascal unit as UnitsCodes.kPa, and the units enumeration probably spells it kPA, so the test project should be checked for whether it builds at all. The frame modem test double also copies whatever a write sends into the reply of a matching read. Its one test that uses this, Command18 followed by Command13, ends up checking the double's echo more than the device behaviour. The test double should simply answer with stored reply data, and the remaining tests should compile and check real behaviour.

FrameModem answers every long request with a LongReplyFrame built from its Replies table. It also has a WriteToRead map. When the incoming command is a key in that map, it stores the request data both under the write command and under the mapped read command, so a later read returns exactly what was written. The only user is WrittenTagDescriptorAndDateReadBackWithCommand13, which maps 18 to 13. That test passes mostly because the double feeds the written bytes straight back. It shows little more than that Command18 and Command13 agree on a layout. It tells us nothing about whether a device keeps the values.

I am going to drop the echo mechanism rather than extend it. Widening it to cover more write/read pairs would give more tests of the same kind, proving only that the double echoes. The round trips that matter are better checked where the actual request bytes are asserted. The Brasatra test now works that way: it drives the plug-in's UI and compares the payloads of commands 132 and 244 byte by byte. With WriteToRead gone, the transaction branch only parses the request, records LastRequest and builds the reply from Replies, falling back to empty data. The class summary loses its sentence about writes, and the Command18/13 test goes.

The other edit is the unit name. ErrorStatusReachesTheCommandWithItsDescription builds Command35 with UnitsCodes.kPa twice. These become kPA, and the same rename applies to the other test files that use the member. I will still confirm in the units library that kPA is the declared name, because only the tests are in front of me here.

The test that stays has to keep pinning two things. First, response code 9 on Command35 comes back as an error whose description is "Lower range value too high". Second, a communication-error code of 0x88 is still reported as an error. LastRequest stays, because other tests may still read it. The ResponseCode and CorruptChecksum fields are untouched, since the error and checksum paths still depend on them.